When field details are copied between voucher types, string and encrypted fields end up described as nvarchar(0) instead of their real length. Copied text fields then have an unusable column type. The copy should keep each field's actual maximum size. Also, the save step should not fail when no voucher fields were collected.

GetDataType maps a MasterDataType to a SQL type string. Only STRING and ENCRYPT use the iMaxSize argument, producing "nvarchar({iMaxSize})". In CopyFieldDetails the reader loop sets sColumnToType by calling GetDataType with the data type id and a hard-coded 0. So every copied string or encrypted field gets "nvarchar(0)", and the comment above the switch states this outright. The reader already returns iMaxSize, so I'll pass Convert.ToInt32(reader["iMaxSize"]) and update the comment to match. I'm not adding a default length, because the field's own size is the true value. Other types ignore the argument, so nothing changes for them. If iMaxSize can be DBNull for some rows, Convert.ToInt32 would throw. That needs a look, though the column is probably populated for every field row.

The "Save now" loop reads arrVoucherFields.Length with no null check. If the earlier array-building step leaves it null, the copy throws. I'll skip the loop when the array is null. A test should confirm that a copied STRING field with a known iMaxSize yields nvarchar of that size, that ENCRYPT does the same, and that a null field array saves nothing without throwing.